A long chat message made of many short words does not stay inside its bubble. The first line breaks in the right place, but later lines run too long. Every line of such a message should fit the bubble's width, whatever the message length.

The word-wrap loop in chatMessage keeps a counter `i` of the characters on the current line, plus one for each space. When a word would push `i` past `len`, the loop starts a new line holding that word. It then resets `i` to 1, so it forgets the word it has just placed. Each later line therefore takes about one more word than it has room for before it wraps. The fix is to set `i` to `w.Length + 1` at the break, so the count matches what is really on the new line. I could rebuild the count from the text after the last newline instead, but that is more work for the same result. The branch for words longer than `len` is guarded separately and I leave it alone.

The test sends a message of the tag word followed by 40 copies of "abcd". It asserts that every line of the shown message, with trailing spaces trimmed, is between 1 and 50 characters long. That bound catches the overflow from the second line onward. It also rules out an empty line caused by a wrap.